The Mission Archive footer shows a "Total Progress" percentage that is wrong. The summed mission percentages are divided by the mission count using whole-number division, so the fractional part is thrown away before rounding. The footer therefore shows a truncated figure, for example 66% where the true average would round to 67%. Players read this number as their overall game completion, so it should be the correctly rounded average of mission progress, still kept between 0 and 100.

Right now the code adds each mission's percentage into totalGamePercentage. It then computes the average as (float)(this.totalGamePercentage / this.totalMissions). Both operands are ints, so the division is integer division and truncates toward zero. Only after that is the result cast to float and passed to Mathf.Round. The rounding has nothing left to round, and any average with a fractional part of .5 or more comes out one point low.

My fix is to cast each operand to float before dividing. The quotient keeps its fraction, Mathf.Round rounds it, and the existing Clamp to 0–100 and the int cast stay as they are. I could instead do the rounding in integer arithmetic, such as adding half the divisor before dividing. That is harder to read, and it gives a different answer from Mathf.Round at exact .5 values, because Mathf.Round rounds half to even. Converting to float is the smallest change that makes the current call do what it was clearly meant to do. Both the colored footerText and the plain footerTextBlack read the same field, so both get the corrected value with no further edits.

One edge case is a totalMissions of zero. Before, that would throw a divide-by-zero exception. Now it yields NaN, or infinity if the sum is nonzero, and the clamp and int cast may give an odd value. The surrounding loop probably prevents zero missions, but that still needs a look. A test should check that a sum of 200 over 3 missions shows 67%, not 66%, that 100% stays 100, and that an exact .5 average follows Mathf.Round's behavior.